Holding the R key for about 2.7 seconds in the volume scene should start the texture-swap animation on the main camera. Today that long press does nothing, and the volume test does not check for it, so this shortcut is neither reachable nor covered.

The volume test loads the scene, checks the measurement fields (the ajustement values, the nb_boucles counts and that cadre_selection is the "Cadre" object), and then stops. Nothing drives input after that point. The Echange_Texture component on "Main Camera" has an animation_declenchement_suivant field that probably holds the time at which the next texture swap fires. My guess is that the swap is either not wired to a long R press or that the field is never set when the hold completes. I'll need to look at Echange_Texture and whatever reads keyboard input to see which it is.

I'll extend the existing test instead of writing a new one, since the scene and measures are already set up there. The test uses the Steps helper to hold R for 2.7 seconds. It then asserts that animation_declenchement_suivant equals Time.time, which means the trigger is scheduled for the current frame. Comparing against Time.time exactly depends on the hold finishing on the frame where the assertion runs. If the trigger fires earlier or later, the check fails.